The carousel's dot-drawing and over-scroll handlers wrap the scroll views and the item layout in `as View` casts every time they read ScrollX, ScrollY, Width or Height, or call RequestLayout. These objects are already views, so the casts only add clutter, make long log and arithmetic lines harder to read, and hint at a type doubt that does not exist. Please tidy these spots so the members are used directly. Nothing about how the carousel behaves should change: dot selection, the loading tile at the end of the strip, and the follow-up scroll should work exactly as today.

Today DrawCircles reads the scroll offset and size through casts such as `(carouselScrollView as View).ScrollX` and `(carouselScrollViewVertical as View).Height`. It bails out when the width or height is zero, and otherwise maps the offset onto a dot index by dividing by MediaCount times object_width or object_height and multiplying by media_count. The two OnOverScrolled handlers do the same. They test `view.ClampedX && (view as View).ScrollX > 0`, or the Y equivalent. They add the loading tile, call RequestLayout on the layout and the scroll view through a cast, and then use a timer to SmoothScrollTo the current offset plus two object sizes.

Nothing is broken here. The issue is readability. Elsewhere the code already calls `view.SmoothScrollTo`, `view.ClampedX` and `carouselObjectLayout.AddView` with no cast, so the objects are plainly used as views. The `as View` wrappers are redundant noise. I plan to drop them and access ScrollX, ScrollY, Width, Height and RequestLayout directly on the typed references. All the arithmetic, conditions and log text stay the same, apart from losing the cast parentheses.

The one thing I have to be sure of is that removing a cast cannot change which member gets bound. ObservableHorizontalScrollView, and probably its vertical counterpart, most likely derives from HorizontalScrollView or ScrollView. carouselObjectLayout is most likely a LinearLayout or similar. If any of these subclasses declares its own ScrollX, ScrollY, Width, Height or RequestLayout with `new`, the cast would currently be forcing the base View member, and dropping it would quietly switch to the subclass one. That still needs a look in the custom scroll view classes. If they only add the over-scroll callback and the Clamped flags, the change is purely cosmetic. If a field were declared as an interface rather than a view type, the build would fail, and I would see that right away.

I am not swapping `as` for a hard cast or adding a type check instead. `as View` on something that already is a View never yields null on its own, so it never protected anything. If a field itself were null, the old form and the direct form both throw the same NullReferenceException. The null-handling behaviour is therefore identical, and no extra guard belongs in a cleanup like this. Inside the timer lambdas, `view` is still captured the same way, and the offset is still read when the timer fires, not when it is scheduled. That keeps the "scroll two slots further from wherever we are now" behaviour.

Nothing else needs to change with this. All the casts are local to these methods, and the fields keep their types. I will scan the rest of the file for any other `as View` wrappers on the same fields so the style stays consistent. I will leave alone any cast that actually narrows or converts a type.

For verification, the main check is that the project builds with no new warnings. After that, a quick run should cover three things. In landscape, scrolling the strip should light the same dot as before. In portrait, the vertical list should do the same. Over-scrolling at the far end should add one loading tile and then glide two items further, while over-scroll at the start does nothing. If there are tests around the dot mapping, they should still pin down the division and the clamping to media_count unchanged.